When a session that ran in XML tool-calling mode is resumed in the terminal or loaded over ACP, the assistant turns replay as raw text, tool-call markup included. The stored tool results also appear as if the user had typed them. Replayed XML-mode turns should show their prose and their tool calls the same way function-calling sessions do, with no markup and no echoed results.

In XML mode the model's raw reply, `<tool_call>` blocks included, is stored as a single TextContent on the assistant message. The tool results are stored as a user message beginning with "[Tool Results]". WelcomeRenderer's ExtractText joins every TextContent, and it lists tool calls only from FunctionCallContent, so the markup comes out verbatim and no tool lines appear. AcpServer's replay loop has the same gap. Storing XML turns in a different shape would not help sessions already on disk, so I want a read-side conversion. ToolCallXmlParser already splits a stream into text and tool-call events. I'll add a static SplitContents that feeds each TextContent through a fresh parser, flushes it, and emits TextContent and FunctionCallContent in order. All other contents pass through unchanged.

The renderer applies this to assistant messages and changes ExtractText to take a list of contents. The ACP replay applies it to assistant messages too, and it skips user messages starting with "[Tool Results]", which the renderer already does. Tests should check that a resumed transcript shows "Reading." and "Read(a.txt)" with no "<tool". They should also check that an ACP load replays text chunks, the tool_call and the later text in order, with no results.